When an approver rejects an invoice and picks colleagues to hear about it, those colleagues are sent an approval-type notification, so the notice reads like a request to approve and not a rejection. Chosen approvers should get an invoice-rejection notification, the same kind the invoice's creator gets, so they know the invoice was turned down.

In the reject path, the branch that handles approvers picked from the loaded contact list calls HanldeStandardExNotifications, Notification.CreateForListOfUsers and NotificationChannel.UsersToEmail with NotificationTypes.InvoiceApproval. The comment there even says these approvers get the approve type and not the reject type. A similar rejection block in another service-layer object uses InvoiceAuthorisation in the same three calls. In both places the recipients are told about a rejection under a type that means something else. So the in-app notice has the wrong type, and the e-mail filtering follows the preferences for that other type. I'll switch all three calls in each place to InvoiceRejection and update the comment to match. The UsersToEmail call has to change with the other two. Otherwise the e-mail list is filtered against preferences for a different type than the one the notices were created with.

For the test, I'll have a clerk save an invoice with no order. A separate approver then rejects it and names a colleague. The test asserts that the colleague's notifications, loaded through SlNotificationCollection, contain exactly one entry of type InvoiceRejection. That checks both the count and the type.